In the UI manager, the code that counts earned certificates and collected Pockle characters uses placeholder names like tmpCount2 and tmpCount3. The same name tmpCount3 means certificates in one method and Pockles in another, so readers must trace each loop to know what is counted. I want the counters to have names that say what they hold, and the percentage divisor written as a plain float literal. Nothing players see should change: the texts, thresholds, percentages and reward messages must stay exactly as they are.

Today the display switch in UIManager has two cases that count things. In case 2 it loops over DataManager.Instance.getAchievement and counts entries that are 2 or more into tmpCount2. Below 30 it says how many more are needed for the next multiple of five. Below 37 it says how many remain to reach 37. In case 3 it counts nonzero entries of DataManager.Instance.getPockle into tmpCount3 and shows the floored percentage of 53 in percentageText. Further down, the certificate reward handler returns early during evolution, counts achievements again into a local that is also called tmpCount3, and shows a congratulation at multiples of five or at exactly 37.

There is no bug to fix here. The trouble is that the numbered temp names carry no meaning, and tmpCount3 means different things in different places. That is easy to misread when someone next changes the reward rules. So I am renaming with no change to logic. Both certificate counters become achievedCount, because they count the same thing by the same rule (getAchievement[i] >= 2). The Pockle counter becomes gotPockleCount. The locals live in separate scopes, a switch case and another method, so there is no clash. The case-block locals in the switch are already uniquely named per case, so the new names do not collide with each other either.

I considered pulling the repeated achievement-counting loop into a shared helper, since it appears twice. I am holding off on that and keeping this pass to renames only, so it reads as plainly behavior-neutral. A helper can come later if the counting rule needs to live in one place. The one small non-rename edit is replacing the cast (float)53 with the literal 53f. That yields the same float value, so the division and the Mathf.FloorToInt result do not change.

For edge cases, I am keeping the branch order and comparisons exactly as they are: < 30, then < 37, then the fallback in the display code, and % 5 == 0 before == 37 in the reward handler. The existing comment already notes that 37 is not a multiple of five, so the full-complete branch is still reachable. Below 30 at an exact multiple of five, restCount is 5 - 0, which is 5, and the text still says five more. I am not changing that. Every string concatenation keeps the same literal pieces and only swaps in the renamed variable, so the rich-text color tags and the Japanese messages stay byte-identical.

Nothing outside these blocks should need to change, because the renamed names are locals. I will still search the file to confirm no leftover tmpCount2 or tmpCount3 sits in these scopes. I also want to be sure the rename did not catch any other use of those names elsewhere in UIManager, such as in the block between these hunks.

A test should pin the visible output. For certificate counts such as 0, 12, 29, 30, 35, 36 and 37, the getSpecialItemText string should match what the current code produces. For several getPockle fill levels, including 0 and all 53, percentageText should match. For the reward handler, counts of 5, 35 and 37 should produce the same message and leave textNo set to 149 as now. An evolution-time call should still return before counting.